The manager keeps its own list of which owned curios can be repaired (use count not yet full), alongside the owned list. That list can fall out of step with the curios' real use counts: activation, for example, refreshes a curio's counts without telling the manager. The repairable-curios query only stays correct because it re-checks every owned curio each time it is called. I want the repairable query to always match each owned curio's current state, with no extra bookkeeping that can drift. It should also keep working for callers such as the repair flow and count displays.

Right now `CurioManager` holds `repairableCurios` next to `playerCurios`. It updates the list through `RefreshRepairable` when a curio is added, when one is repaired, and when `CurioSO` calls `UpdateRepairableState`. It takes curios out on removal and clears the list when all curios are cleared. Even so, `GetRepairableCurios` calls `RefreshRepairable` on every owned curio before filtering. The comment there says activation changes counts directly without a notification. So the cache is never trusted on the one path that reads it.

The root problem is shadow state. Whether a curio is repairable already lives on the curio as `IsRepairable`, and the manager already knows ownership through `playerCurios`. A second list only adds ways to go stale. I could try to close the activation gap by having `CurioSO` notify the manager on that path too. But that only covers the gaps I know about, and it still leaves two sources of truth. Computing `playerCurios.Where(c => c.IsRepairable)` when asked is exactly what the current getter does in effect, without the bookkeeping. So I am dropping the field, dropping `RefreshRepairable` and its calls in the add and repair paths, dropping the list removal in the remove path, and dropping the `Clear()` in the reset path.

`UpdateRepairableState` has to stay, because `CurioSO` calls it. Its remaining job is to raise the pool-changed event so the count display updates. It still returns early for null or unowned curios. I am keeping the method name so no caller has to change, and I am rewording its summary and the class summary so they no longer claim the manager tracks repairable curios. `GetRepairableCurioCount` probably goes through `GetRepairableCurios`, so it should pick up the change for free, but I still need to check it. I also need to check that nothing else in the project touched the old list.

On edge cases, the result order still follows `playerCurios`, as the old filter did. A removed curio drops out because it is no longer in `playerCurios`. The old code already read `IsRepairable` on each owned curio during the refresh loop, so a null entry would have failed the same way before. After a clear, the owned list is empty, so the result is empty.

Tests should pin down a few cases. First, when a curio's use count changes without any call back to the manager, as on activation, `GetRepairableCurios` reflects the new count right away. Second, a repaired curio is no longer returned. Third, a removed curio is never returned, even if it still reports `IsRepairable`. Fourth, the result keeps ownership order, and clearing all curios gives an empty list and a count of zero.